When the root folder is configured with a trailing directory separator (for example "C:\data\"), the file scanner computes relative paths that lose their first character. Include/exclude filters then match the wrong names. Relative paths should come out correctly whether or not the root ends with a separator.

Right now, when a found file or subdirectory path starts with RootFolder, the code takes Substring(RootFolder.Length + 1). That assumes RootFolder never ends with a separator, so the extra one character skips exactly the separator. If RootFolder already ends in '\' or '/', that +1 eats the first letter of the relative path instead. Both the file path handed to the include filter and the relative path passed into the recursive GetFiles call are affected, so both spots need the same fix.

Normalising RootFolder once might be cleaner, but it is probably set elsewhere and may be used in other places. So I'd rather cut off RootFolder.Length exactly and then trim any leading DirectorySeparatorChar or AltDirectorySeparatorChar. That covers roots with a trailing separator, roots without one, and mixed separators. A test should use a root with and without a trailing separator and check that the relative file names, and the filter matches in subfolders, come out the same.